In the options code that builds the list of supported hotkeys, the per-hotkey decision of "keep it and count it, or blank it out" is written twice. Once it sits in the branch for configurations with display paths, and once in the fallback branch that queries available displays. The two copies are identical today, but they can easily drift apart when someone edits one and forgets the other. I want a single place where a hotkey is either copied into the supported set and counted, or has its string and action IDs cleared. Behaviour must stay exactly as it is now.

Inside the loop over `uiCount` up to `MAX_HOTKEY_COUNT`, the code branches on `pCurrConfigArgs.systemTopology.dwNumOfPaths`. When there are paths, it sets a local `bIsPathSupport` if `hotKeySettings.GetIsHotkeySupported` returns true for any path's `dwTargetId`. Then it either copies `hotKeySettings.HotKeys[uiCount]` into `suppHotKeySettings` and increments `uiSupportedCount`, or nulls out `StringID`, `CurrentActionID`, `DefaultActionID` and `ActionID`. The else branch fetches `CUI_AVAILABLE_DISPLAYS` and computes its own `bIsHotkeySupport`, partly through `wndhkSettings.GetIsHotkeySupported(uiCount, 0)`. Then it runs the same copy-or-clear block word for word. The duplication is the whole problem.

The simplest fix is to declare one `bIsHotkeySupport` at the top of each loop iteration, initialised to false. Both branches only assign it: the path loop sets it to true and breaks, and the fallback sets it as it does now. After the if/else closes, a single copy-or-clear block runs. I prefer this to pulling the block into a helper method. It keeps the change local to the loop, and a helper would need `suppHotKeySettings`, `hotKeySettings` and the counter passed by reference for no real gain. I also drop `bIsPathSupport`, since it only existed to feed the first copy.

The edge cases concern initialisation. Declaring the flag inside the loop body, not outside it, means it resets to false every iteration. A hotkey supported at index n cannot leak into index n+1. In the path branch, a hotkey no path supports leaves the flag false, so the entry is cleared as before. In the fallback branch, any sub-case of the `dwTotalDisplays` check that does not assign the flag also leaves it false, which matches the old local default. I still need to read the part of that branch that sits between the two visible pieces to confirm every assignment targets the same variable name. If it declared its own inner flag, that would now shadow the outer one and not compile in C#, so the compiler would catch it.

Nothing outside this loop should need to change. The `uiSupportedCount` total and the contents of `suppHotKeySettings` must come out the same for every input. A test should cover both topologies. With paths present, it should use a mix of hotkeys supported by one path, by several paths, and by none, then check the count and that unsupported entries have all four IDs null. With zero paths, it should check the same outcomes through the available-displays route. The count must equal the number of non-null entries, and a supported hotkey must be counted only once even when several paths support it.